In the vault-ID lookup, the string that holds the vault's desktop.ini text is named `identiText`. The name is unclear and does not say what the string contains. Rename it so the name states its content, with no change in behaviour, so the extension code is easier to read and maintain.

The lookup builds a case-insensitive, multiline regex for a `VaultID=` line holding a GUID. It reads the vault's desktop.ini text through `GetDesktopIniContent`, stores it in `identiText`, and matches against it. When the match succeeds, the `VaultId` group becomes the result. The name `identiText` tells a reader nothing, while the method it comes from already names the content exactly. So I'll call the local `desktopIniContent`, matching the getter. That is better than a generic name like `text` or `content`, which would still make the reader look up what is stored.

This is a rename of a local only. The pattern, the options and the match handling stay as they are, and no other use of the variable needs to change. Elsewhere in these extensions a cast local, `version1`, gets a descriptive name in the same way, and the redundant `(object)` cast goes with it. No new test is needed. Existing tests of vault-ID extraction should pass unchanged, and if there are none, one case that parses a known `VaultID=` line would cover it.